When the xqykjzzYjsfmxb sub-report's grid has fewer than sixteen entries, filling the page fails instead of producing a partial page. Shorter grids should fill the rows they have data for and leave the remaining rows blank, so such returns still render.

The loop that copies xqykjzzYjsfmxbGrid into the page always runs i from 0 to 15. Entry i goes into row i+1: fifteen item rows, then the total. The surrounding check only makes sure the grid is non-null and has at least one entry. So a grid with, say, three entries gets indexed past its end. That is probably an index-out-of-range exception from the list, which aborts the whole fill. The comment even says the grid must hold at least sixteen entries, but nothing enforces it.

The smallest fix is to stop the loop at the shorter of sixteen and the grid's Count, and keep the row-per-entry mapping. I considered padding the grid with empty entries, but that would mutate the caller's data. Rows past the end simply stay unfilled. That includes the total row: a short grid leaves row 16 blank, not moved up. A grid longer than sixteen is still truncated as before. The comment needs to match the new behaviour. A test should fill a page from a short grid and check that it does not throw, that the early rows hold the grid's values, and that the later rows are empty. A second test should check that a full sixteen-entry grid fills the page the same as before.